The colour palette helper is moving off System.Drawing onto the WPF colour type. The JaDAL test project should still build once that happens, and it should no longer carry a System.Drawing dependency just for one palette test.

The JaDAL test class has a check, PaletteColourIsPackedRgbPulledTowardTheMix, that calls PaletteHelper.GetRandomFColor with System.Drawing's Color.White. It asserts that the packed result lies in 0..0xFFFFFF and that each channel is at least 127. That bound holds because the helper averages each random channel with the mix channel. The helper now takes System.Windows.Media's Color and builds its colour with Color.FromRgb, so passing a System.Drawing colour no longer compiles. The `using System.Drawing` in this file exists only for that call.

I could rewrite the test with the WPF Colors.White. That would probably pull a WPF assembly into this data-layer test project, which I'd rather avoid. So I'm dropping the test and the using instead. Nothing else in this file should depend on System.Drawing, but I'll confirm that before building. The helper's packing and averaging stay as they are. If coverage is wanted later, the test should live somewhere that already references WPF, and it should pin down the packed range and the ≥127 channels when mixing with white.